In the custom email wizard's hosted step, typing a domain and local part does not update the "next" button's enabled state. The view never learns that the hosted-provisioning condition changed, so the button can stay disabled even when the address is valid. It should enable as soon as a usable address has been typed.

Today `_hostDomain` and `_hostLocalpart` are both observable. When either changes, they re-evaluate `RegisterHostedDomainCommand` and raise change notifications for `HostedAddressPreview` and `HasHostedAddressPreview`. `CanProvisionHosted` is probably a computed property that reads those same two fields and that the hosted step binds to. Nothing raises a notification for it, so the binding keeps its first value. The command's CanExecute refreshes, but anything bound to `CanProvisionHosted` stays stale.

The smallest fix is to add `nameof(CanProvisionHosted)` to the existing `NotifyPropertyChangedFor` lists on both fields. I could instead raise the notification by hand in partial `On…Changed` methods. The attribute keeps the dependencies declared in one place and matches how the preview properties already work. If `CanProvisionHosted` reads any other field, that field needs the same notification, so I should check its body.

A test should set `HostDomain` and `HostLocalpart` and assert that `CanProvisionHosted` appears in the PropertyChanged names and that the register command can execute. Then it should run the command and check that an unverified domain moves the wizard to the DNS setup step with an ownership record.